Seat player types in the menus are stored and compared as bare numbers (0, 1, 2), so the pawn menu's rule that an empty seat can't cycle its look, and shows a cross instead, reads like magic. The checks should say Human, CPU and None by name, with no change in behaviour.

Right now PawnMenu's Update skips the click-to-cycle logic for any seat whose PMenu.PlayerTypeNum is 2. The initial setup gives such a seat CrossImage when the value equals 2. Nothing says that 2 means "empty seat"; the meaning lives only in a comment. PlayerMenu is being moved to a PlayerTypes enum in the same pass, where None is the empty seat. So PawnMenu should compare against (int)PlayerTypes.None in both places.

I'm keeping the storage as ints, not changing PlayerTypeNum to the enum type. Other code probably indexes image arrays with it, and the cast keeps this a rename with no change in behaviour. The risk is enum ordering. The enum must order Human, CPU, None as 0, 1, 2, which I still need to check, or both the cross logic and PlayerMenu's wrap will shift. A test should confirm that a None seat still gets CrossImage and ignores clicks, and that Human and CPU seats still cycle.